The house-posting test pins an exact failure message for refreshing a listing id that never existed ("999999" giving "没有找到该房源！"). That case is not something the suite should hold the publisher to, so the expectation should go. The flow should still check successful refresh and delete, and that a second delete of the same listing fails with its message.

Right now the test refreshes two posted ids and asserts both succeed and get a Refreshed timestamp. It then runs a Refresh for the made-up id "999999" and expects failure with "没有找到该房源！". After that it deletes the first id, checks the sale count drops by one and the second listing survives, and deletes the same id again. That second delete reuses the `unknown` variable and expects "请选择要删除的房源！". I am dropping the unknown-id refresh check. The test then reads as refresh, delete and repeat delete, and no longer fixes the behaviour for ids that never existed.

Since `unknown` is first declared in the refresh check, the repeat delete now has to declare its own variable. I am naming it `again` because it is a second delete of a known id, not an unknown one. A related test elsewhere drops its own repeat-delete assertion, which expected "信息不存在或已删除". That is a separate publisher's expectation, so I leave this test's repeat-delete check and its message as they are. What still has to hold here: both refreshes succeed, the deleted listing is gone, the count falls by exactly one, the other listing remains, and the repeat delete fails with "请选择要删除的房源！".